In the search window, the Search button's enabled state never follows what is typed in the search box, so it can be pressed with nothing to search for. The button should be usable only while the search box holds text, so empty searches cannot start.

SearchWindow's partial class holds the text search and the confirming button, but nothing keeps SearchButton.IsEnabled in line with SearchBox. The box already has PreviewGotKeyboardFocus and PreviewLostKeyboardFocus handlers wired up in the generated construction code, probably for the placeholder label, yet no handler reacts to the text itself. I am adding txtSearch_TextChanged, which sets IsEnabled to !string.IsNullOrEmpty(SearchBox.Text). I am reacting to TextChanged rather than recomputing on focus changes because typing and pasting do not always move focus. I also subscribe the handler next to the other SearchBox events in the construction code. I am updating the class summary to mention the button's state.

Whitespace-only text still counts as text here. That is a choice I am leaving as it is. The button's state before the first keystroke depends on how SearchButton starts out, which still needs a look. A test should show that the button enables after typing and disables again once the box is cleared.